Several emulated peripherals misbehave at the edges. An MPS serial port mapped to a host port that cannot be opened should report the failure once and then behave as a port with no input. It should not fault when the program reads it. On the UIO board, a read command sent through the C-side parallel port when no disk controller is configured should leave a defined answer. The clock should accept day 31 while the month is still June, so a date can be set day-first. The tests need to pin all of this down.

The board tests already bring up a machine from a board and serial-port description and then poke the bus. Nothing covers an ACIA whose mapped COMPort does not exist. I want a test that starts a SWTPC6800 with an ACIA at 8008 and maps port 2_1 to a random path under the temp directory. The test answers message boxes through the floppy tests' helper, so that helper has to become internal, and it should see exactly one box. After a master reset of 0x03 and a control write of 0x15, the status register should read 0x02: transmit empty and nothing received. A read of the data register at 8009 must simply return. The port should probably act as an idle line rather than dereference a stream that never opened.

For the UIO test I extend the existing parallel-port checks. With no disk controller, a read command 'A' written to C-side port B should leave '9' at offset 9. That value comes from how the disk protocol answers when there is no drive, and I am pinning it as the expected result. The direction and data writes to offsets A and B follow the same order as the A-side checks above them. I also give the board an explicit BaudRate of 38400 so the test exercises that attribute along with the pty.

For the clock, the interrupt test now reads register 0 before it selects register 12. It then asserts that the upper status bits still show 0xC0 and the IRQ is still pending. An ordinary register read in between should not disturb the pending interrupt. The date edge case matters more. Today, writing day 31 while the month register holds June is probably rejected or clamped against June's length, so setting the date day-first loses the 31. The test writes 0x31, then month 0x07, and expects both to read back as written. Checking the day against the month at write time is the wrong place for it.

Other areas change alongside this. The SD card test moves to a two-sector transfer and checks that a sector count of 0 transfers nothing. The floppy tests check that an image which failed to open is picked up when the drives are reloaded. The console tests check that a key whose handling throws does not hold up the keys queued behind it. The serial and clock tests here should assert only the register values and the single dialog, not the internal state.